GNP's preferred line (the `General.Gnpv` 2 setting) cannot be quoted from the quotation class today. Only the regular GNP quote exists, so a policy meant for the preferred line gets no stored premium or coverages. It also gets no GNP quotation number for the preferred-line issuance to reference. I want a preferred-line GNP quote that behaves like the existing GNP quote: store the premiums, the payment split and the coverages, log the exchange, and save the request and response. On failure it should report GNP's rejection text, and it should return an empty string on success.

Today the only GNP quoting routine here is `CotizaGnp`, which returns its `TError` string: empty on success, otherwise the text from `Funciones.OnErrorX`. It has no way to build or read the preferred-line request, whose reply carries its own shape. That shape is a `SOLICITUD/NUM_COTIZACION`, a list of `PAQUETES/PAQUETE` entries, and an `ERRORES/ERROR/DESC_ERROR` node when GNP rejects the quote. When the preferred line is selected, nothing stores the quote, and the issuance step is left with no GNP quotation number to send back.

I'll add a sibling function rather than branch inside `CotizaGnp`. The request is built by a different object (`ObjGnpPref`, which I still need to confirm is in place), and the reply is parsed differently. Folding both into one routine behind a flag would tangle two XML formats. A separate function with the same signature style (`CotizacionID`, `AseguradoraID`, `PolizaVO`) and the same return contract lets the caller choose by the `Gnpv` setting without learning anything new.

The flow follows the existing conventions. I build the request and save it as `CotizacionGnpReq-<Code>.xml`. I bracket the `Gnp.Cotizador.Instancia.GetCotizar` call with "Inicio"/"Fin" technical log entries and flatten line breaks with `Funciones.EliminarSaltosLinea`. If the transport reports no error, I parse and save the reply. I then treat the first `DESC_ERROR` as the error message, because a rejected quote is not a transport failure. A non-empty message goes through `OnErrorX` as a Notificación, tagged with the plan type. Anything thrown, including a missing `PAQUETE`, lands in the Catch as a Sistema error.

On success I take `NUM_COTIZACION` and use it as the key for `CotizacionCal` and `CoberturasCal`, since that is the number the preferred issuance will need. Premiums come from the first package: `PRIMA_TOTAL`, `PRIMER_RECIBO`, `PRIMA_NETA`, `RECARGO_FRACC`, `DERECHO_POLIZA` and `IMP_IVA`. For `FormaPago.Contado` I store zero subsequent payments, matching what `CotizaGnp` does, instead of trusting `RECIBO_SUBSECUENTE`. The vehicle key is `ObjPoliza.Vehiculo.Gnp.Clave`.

The coverages need care with formats. The sum insured may come back as text such as "Amparada", so I only format it as currency and pass a numeric value when `IsNumeric` holds; otherwise I keep the text and pass 0. The deductible arrives as a whole percentage, so 5 must read "5%", which means dividing by 100 before applying the `#%` format. Premium text is formatted as currency only when numeric. I should check the numeric parsing against the culture the service runs under. I also need to check that the reply's decimals parse as expected when assigned to `Decimal`.

A test should pin down several cases. A rejection reply yields the `DESC_ERROR` text as the returned error and stores nothing. A good reply returns "" and stores one quote keyed by `NUM_COTIZACION` with only the first package's figures. A cash payment stores zero subsequent payments even when the reply has a value. A deductible of 5 displays as "5%". A non-numeric sum insured keeps its text with a zero amount. A reply without `PAQUETE` comes back as a system error rather than an unhandled exception. Outside this file, the caller still needs wiring so that `Gnpv` 2 routes here.